When the PDF page image is drawn, the rectangle variables are named a5, a6 and a62. These names look like paper formats, which they are not. In the two-label branch they also hide that one rectangle is the left half of the page and the other is the right half. Readers of this rendering code should be able to tell what area each rectangle covers without having to work out the coordinates.

In the first branch, the code sets the page orientation to match the image, builds a rectangle covering the full page width and height, and draws the image into it. That rectangle is called a5. In the other branch, the orientation is flipped and the image is drawn twice: once into a rectangle starting at x = 0 with half the page width, and once into a rectangle starting at page.Width / 2 with the same half width. These are called a6 and a62. The surrounding comments talk about A5 sizing, so a5 and a6 are easy to read as paper formats. In fact they are just target areas on whatever page is current. I want to rename them pageRect, leftHalf and rightHalf.

While renaming, I'll fold each separate declaration and assignment into a single var declaration. The coordinates, the casts and the order of the DrawImage calls stay exactly as they are, so the output PDF should not change at all. The barcode drawing that comes after is left alone. Nothing outside these locals refers to them. A regression test could produce a PDF for both a single-image page and a two-half page, and check that the page sizes, orientation and image placement match what the code produced before the renames.